The IPP value-tag enum only has the names EndMembers (0x37) and MemberAttribute (0x4A) for the collection tags. Code and docs that use the RFC-style names for these tags can't use them, so collection handling reads awkwardly and doesn't match the spec. Both sets of names should work and mean the same values.

The value-tag enum in Renvolia.Spooling.IPP has EndMembers at 0x37 and MemberAttribute at 0x4A. The collection encoding and decoding I'm touching in other files reads more naturally with names that match the IPP wording for these tags: one ends a collection attribute, the other carries a member attribute name. I don't want to rename the existing members. Other code probably refers to EndMembers and MemberAttribute, and renaming them would break those uses for no gain. So I'm adding aliases with the same underlying values, EndCollectionAttribute = EndMembers and MemberAttrName = MemberAttribute, and the byte values stay the same.

One edge case: with duplicate values, Enum.ToString and any name lookup by value can return either name. I still need to check whether logging or switch statements depend on a particular name. A switch that has cases for both the old name and the alias will not compile, so I need to look for that too. A test should check that each alias equals its original and casts to 0x37 and 0x4A.